Setting up a new database fails when the step that links tables together runs. Each statement that adds a foreign key between tables, such as readers to reader types, books to subjects, locations, publication types, withdrawal reasons and conditions, and inventory-check items to checks and books, ends in a stray closing parenthesis. The database engine rejects that as a syntax error. The wanted result is that every relationship is created cleanly, so the schema is complete and the default dictionary rows that follow get inserted. Without that, a fresh library database cannot be created.

The schema-building code in this class runs a series of ALTER TABLE ... ADD CONSTRAINT ... FOREIGN KEY ... REFERENCES statements. Each one is written as a verbatim string. Every one of them ends with a line that holds only a closing parenthesis. There is no opening parenthesis to match it: the column lists after FOREIGN KEY and REFERENCES are already closed on their own lines. The parenthesis looks copied from the CREATE TABLE blocks nearby, where a trailing ")" does close the column list. Here it is simply extra text after a complete statement. Jet/OLE DB, which the connection string elsewhere names, rejects it, and ExecuteNonQuery throws.

The effect varies by block. Most of these calls run inside a transaction whose Commit comes after the ALTER, such as the locations, publication-types and inventory-check ones. For those, the throw skips the commit and probably leaves the table or its constraint missing. For reader types, subjects, withdrawal reasons and conditions, the default rows are inserted right after the ALTER. One example is the INSERT INTO T_tematyki VALUES (1,'Nie określono',1). Those inserts never run, so the dictionaries start empty. The last block, the constraint from T_pozycje_skontrum to T_ksiazki, is wrapped in a catch (Exception). There the failure is probably swallowed silently, which hides the problem instead of surfacing it.

The fix is to drop the trailing ")" from each of these eight statements and keep the rest of the string as it is, including the surrounding whitespace and line layout. One other option is to rewrite the constraints as single-line strings or build them through a helper. That would touch more than is needed, and it would break the consistent look of the file. The CREATE TABLE statements must keep their closing parentheses, so this is a careful edit of the ALTER strings only, not a search-and-replace across the whole file. I also want to check the rest of the file for any other ALTER statement with the same tail. The eight I know about are the constraints named FK_czytelnicy_typy_czytelnikow, FK_ksiazki_tematyki, FK_ksiazki_lokalizacje, FK_ksiazki_typy_publikacji, FK_ksiazki_powody_ubytkowania, FK_ksiazki_stany, FK_pozycje_skontrum_skontrum and FK_pozycje_skontrum_ksiazki.

There are edge cases in how the fixed code behaves. Now that the constraints really get created, the inserts that follow must satisfy them. Rows in T_ksiazki or T_czytelnicy that point at ids missing from the dictionary tables would now fail. Default id 1 is the case the comments call out. So the dictionary rows with explicit ids need to exist before any dependent data is written, and the order of the blocks matters. I should also check whether an upgrade path runs these statements against databases that already hold data. Existing orphan references would make the ALTER fail for a new reason.

A test should create a fresh database through this code and then check three things. First, the schema step finishes without an exception. Second, each foreign key exists, for example by trying to insert a book with a nonexistent tematyka_id and expecting a rejection. Third, the default rows are present, such as the subject "Nie określono" and the condition "Bardzo dobry". The skontrum-to-book constraint's exception is swallowed, so it is worth asserting on directly.